The registration handler in newUser is cluttered with redundant string casts. It wraps values that are probably already strings, such as the response text and the name and email field contents. Strip that noise so the login-verification flow reads plainly, while behaviour stays exactly the same.

When the registration request comes back without an error, the coroutine in newUser stores w.text in formText and logs it. It then parses formText with UnityBuiltins.parseInt into errorCode. If errorCode is 1, it writes loggedIn, userName and userEmail into PlayerPrefs. At each of these points the value is wrapped in a (string) cast: w.text, formText, newUserName.Text and newUserEmail.Text. These are probably all string-typed already, so the casts only add noise.

I'm dropping the casts in place and nothing else. The assignments, the parse, the PlayerPrefs keys, the WaitForSeconds delay and the shrinking of editMenu4 all stay as they are. I'm leaving RuntimeServices.op_Addition alone too, since changing that concatenation is a separate cleanup. I still need to confirm that the Text properties on newUserName and newUserEmail are declared as string. If either is typed more loosely, the cast is doing real work and has to stay. A test should pin down that a reply of "1" still sets loggedIn to 1 and stores both the name and the email.